The account view models under AppCore.ViewModels.User are full of repetitive boilerplate. Single-sentence summaries take three lines, constructors do one assignment inside a block, and every bound property spans five lines. Helpers such as the e-mail check are copied into each class. UpdateContactOptionsViewModel should read as compactly as its siblings, with the same behaviour for its opt-in properties and update command. Its extra contact-preference visibility flag should no longer be part of it.

Right now UpdateContactOptionsViewModel wraps a one-line summary in a three-line doc comment. Its constructor only assigns UpdateOptionsCommand from CreateCommand(UpdateAsync), inside a block. EmailOptIn, SmsOptIn and OrderStatusSms are each written out as multi-line getters and setters around SetProperty. It also exposes ShowsContactPreferences, which negates Configuration?.DisableContactPreferences and treats a missing configuration as "show". The sibling view models (UpdatePasswordViewModel, UpdateUserInfoViewModel, CreateAccountViewModel) are getting the same compaction. The per-class EmailPattern regexes are giving way to a shared IsEmail check, so this class should match that style rather than stay the odd one out.

I keep the shape of every opt-in property intact. Each still has a backing field and still calls SetProperty, so change notification stays the same. I am only collapsing them onto single lines and turning the constructor into an expression body. SupportsOnlyThirdPartyAuthentication, UpdateOptionsCommand and LoadAsync stay untouched. Dropping ShowsContactPreferences is the one real behavioural change. Anything that binds to that name, or any brand whose configuration sets DisableContactPreferences, still needs a look so the marketing choices don't silently reappear or break a binding. A test should check that setting each opt-in raises PropertyChanged and stores the value. It should also check that UpdateOptionsCommand is created in the constructor.